In UIUtilities, the pivot-change helper and CalculateMinMaxTranslation use local names that describe the wrong things. The Image component is called rectSize, the parent RectTransform is called parentSize, the parent's aspect ratio is called aspectRect, and a scale-minus-one vector is called parentScale. This makes the letterbox and clamp math hard to follow. The names should say what the values are, and behaviour must stay exactly the same.

Right now CalculateMinMaxTranslation gets the Image on the rect and stores it in rectSize. It gets the parent's RectTransform and stores it in parentSize. It then compares the texture aspect with aspectRect, the parent's width over height. When the texture is narrower, it limits the width by the height. In the pivot helper, parentScale is really the rect's own localScale minus one, and it has nothing to do with the parent. Anyone reading these names gets the wrong idea. This matters most because ComicCanvas clamps the page position using this method. I'll rename them to image, parentRect, parentAspect and scaleMinusOne.

A pure rename is the right scope. I won't restructure the math or add helpers, because the point is to make the existing logic readable without any risk of changing it. The `aspect < parentAspect` comparison and the Scale calls keep their exact operands. Alongside this, the other scripts get the same treatment: state and state2 become pinchState and dragState, about becomes minimum, T and T2 become margin, the tempWidth and tempHeight pair become centreOffsetX and centreOffsetY, and setActive becomes hide. The doc comment that mentions T needs updating too. A test should only confirm that clamp bounds and pivot offsets match before and after for a narrow texture and for a wide one.